Test comments across the Program.Tests suite point to tracker issue numbers ("Issue 67", "issue 103") and to short codes such as B2, B3, B4, C1, F3 and H1. A reader without those outside references cannot make sense of them. The comments should stand on their own and describe each scenario only by the menu path and behaviour it checks.

In FanCoilAndSensorTests, the class comment starts with "Issue 67:". The fact comments start with "B2/B3:" and "B3:". After those tags comes the real description: the menu path, such as Edit > Outputs > New TDS13530, and what must hold after save and reopen. The tags add nothing a reader can act on. The same pattern is in the other test classes, for example "Issue 95", "Issue 146", "F3:" and "(issue 103)". I am cleaning them up together so the suite stays consistent.

I will drop the prefixes and keep the descriptive text unchanged. Where a tag started a sentence, I capitalize the first word, so "a fan coil named…" becomes "A fan coil named…". Where a tag sat in the middle of a comment, as in "Issue 116: B3 Edit > …" or "(B2 Edit > Outputs > TDS13526, …)", I remove just the code and keep the menu path. No code changes, so the tests behave exactly as before and need no new assertions. It only needs to build and the suite should pass unchanged.